Several local names in the xMercator OLE class are hard to read. The login-session field is called _mEx, which suggests an Excel object when it actually holds a LoginSession. The decryption-length variable is named crLux. The reflection helper uses assembly1 and o1. Anyone maintaining InitMercatorExcel, GetDossier, GetPassword or the dynamic method invocation has to work out what each name means. These names should say what the values are. The public surface, the OLE-exposed method names and the runtime behaviour must stay exactly the same.

Right now xMercator keeps its LoginSession in a private field named _mEx. InitMercatorExcel creates it, and GetDossier and GetPassword call straight through to it. The connection-parameter code reads DO_CRYPT from the second table into crLux. It then uses that value to pad each DO_PASSWORD before Api.DecryptStr, and trims the result afterwards. The reflection block loads an assembly into assembly1, creates o1 from className, and looks up a public instance method. It throws ApplicationException if the method is missing and otherwise invokes it on o1. None of this is wrong. The names just hide intent. "mEx" probably comes from the Excel entry point name, but what the field holds is a login session. "crLux" says nothing about what is really a padding length.

I'll rename only private members and locals: _mEx becomes _loginSession, crLux becomes cryptLength, assembly1 becomes loadedAssembly, and o1 becomes instance. I considered renaming the public methods too, for example dropping "Excel" from InitMercatorExcel. I'm not doing that. These members are reached through OLE/COM callers by name, so changing them would break clients. The field is private, so no external code can depend on it. The parameter named assembly stays as it is, which is why the loaded one needs a distinct name rather than reusing assembly.

Alongside this, LoginSession is renaming its RepositoryPath field to MainDir. That field is internal rather than private, but xMercator only constructs LoginSession and calls GetDossier and GetPassword. So nothing here needs to follow that rename. I should still search the project for any other reference to RepositoryPath or _mEx before finishing.

Edge cases are about staying faithful to the current behaviour. cryptLength must still feed PadRight exactly where crLux did. The null check on methodInfo must still fire before Invoke, and the exception message text stays identical. For tests, the existing behaviour should be pinned: GetDossier and GetPassword return what the LoginSession built by InitMercatorExcel returns. The reflection helper invokes a public instance method and raises the same message when the method is absent. Password decryption over ds2 yields the same values as before. A clean build confirms that no stray references to the old names remain.